Gas forecasting hides failures and misreads missing data. When initialization fails, for example for a coal seam that has no layer, the error is swallowed, so later work runs on half-initialized state instead of the forecast reporting failure. Boreholes with empty CH4 pressure or reliability values are not recognised as empty. Any error while gathering them quietly becomes an empty result. The lookup of how a disappearing tectonic relates to a geological cell also seems to filter on the wrong cell column. Forecasts should fail loudly on real errors, skip empty values correctly, and match cells by their object ID.

Two methods near the top of this class catch System.Exception and do nothing. Judging by the new test, where a coal seam code with no layer must give 32767, these probably sit on the initialization path. Swallowing there lets the server carry on as if it were ready. The method that collects parameter points has a worse problem. It checks `get_Value(...) != null` on CH4PRESSURE and RELIABILITY, but an empty geodatabase field comes back as DBNull, not a C# null, so that check always passes. `Convert.ToInt32` then throws on the DBNull. The surrounding catch turns that into `return null`, so a single empty record silently wipes out the whole list.

My fix is to test with `Convert.IsDBNull`. Records with an empty pressure or reliability are then skipped the way the condition always meant. I also make every one of these catch blocks rethrow with a bare `throw;` so the stack trace survives. I could keep returning null and make every caller check for it, but callers already treat a null list as meaning "no data". Failures would stay invisible that way, and a clear exception is easier to act on. The same DBNull mistake appears in the pump-area thickness and density reads and in a borehole reliability filter in sibling classes, so they change the same way. Their empty catch blocks also begin rethrowing, so the whole server behaves the same.

In `GetTectonicDisappearGeoCellLocation` the SQL puts `pFeature.OID` into `GeoCellID`. Since the value is an object ID, the column should be `GeoCellOID`. I still need to confirm that name against the schema of the GeoCell–tectonic relation table. Tests should check three things. Setting CoalSeamThick to NULL on a pump area must leave the pump-affected pressure equal to the original-coal-bed pressure. The data must be restored afterwards. A coal seam with no layer must give 32767 from ForecastPointGasValue.